The form doesn't build or behave correctly around the depth parameter. Saving a run writes "DEPTH PARAMETER=" from a text box the form no longer has, and reloading it assigns to that same missing control. The value should be saved from, and restored into, the ROPA step box.

Right now the save routine writes RUNIDX and then "DEPTH PARAMETER=" taken from textBoxROPA.Text. The load path does the reverse: inside a BeginInvoke on dataGridViewDataDB it assigns the parsed depthparameter back to textBoxROPA.Text. The form's designer code declares labelROPAStep and textBoxROPAStep, but it has no textBoxROPA. So both references point at a control that doesn't exist. The fix is to switch both of them to textBoxROPAStep. That keeps the saved key "DEPTH PARAMETER" unchanged, so existing files still load.

I'm not renaming the designer control back to textBoxROPA, because the label and the rest of the designer already use the ROPAStep naming. Once this is done I should grep for any other textBoxROPA references, since other parts of the project are changing too. The load path only runs when InvokeRequired is true, and I'm leaving that as it is. A test should save a run, then reload it, and check that the ROPA step box shows the same depth parameter.